Test events built by the shared `ev` helper in the sync tests have no organizer. Only one meeting test sets it by hand. Every test event should carry a consistent organizer, so tests model realistic calendar data and do not each depend on remembering to set it.

Right now the `ev` helper builds an `SCalEvent` with a title, dtstart and dtend, but leaves `organizer` unset. The meeting test around the "Planning" event sets `m.organizer = "me@example.com"` itself before adding attendees. Any other test that goes through sync paths caring about the organizer probably gets an empty value. That makes the fixture data uneven and easy to get wrong. The simplest fix is to set `organizer` to "me@example.com" inside `ev`, so every helper-built event has it. The one-off assignment in the Planning test then becomes redundant and can go, which keeps that test's value unchanged.

I prefer this to adding organizer lines test by test, since the helper is already the shared place for defaults. Other tests built with `ev` will now carry an organizer. Any test that compares organizer fields, or expects it empty, still needs a look. The "quiet" copy made from `m` should still inherit the organizer as before.